The core PDF object type exposes three heavily used members under names that say nothing: `arzk`, `arzl` and `arzm`. They hold the object's identifier, its parsed key/value dictionary and its raw byte data. Anyone reading the page renderer, content parser or shading code has to work out from context what each one means. That makes font caching, image caching and encoding checks hard to follow and easy to get wrong. These members should carry descriptive names everywhere they are used. Rendering and parsing behaviour must stay exactly as it is.

In the page renderer, `PdfObject` members are reached through three unclear names. `arzk` is used as a key. The renderer checks `FontsByRef.ContainsKey(((PdfObject) a.Font).arzk)` before adding a font. It also uses that value to look up and store SharpFont faces in `fontContext.jjj` through `jjq`, `Add` and `GetFont`. So `arzk` is plainly the object's identifier.

`arzl` is indexed with PDF name keys such as "/Encoding", "/ToUnicode" and "/BaseFont". It is also passed to `ImageLoader.jth` as the image's dictionary, so it is the parsed dictionary. `arzm` is a byte array. It is hashed with `MD5CryptoServiceProvider` to build the image cache key, and it is read two bytes at a time, big-endian, when `offset < (tFont.arzm.Length - 1)`. So it is the object's raw data.

The need is readability, not a bug. Every font-cache and encoding branch in this renderer reads like noise, and the same holds in the content parser and the shading pattern code. There, `arzl` is checked for "/CIDToGIDMap", "/Coords", "/Extend", "/Function" and "/ShadingType". Code such as `contentObject.arzl == null` followed by `BytestoString(contentObject.arzm)` only makes sense once you know one member is the dictionary and the other the payload. Renaming the members to Id, Dictionary and Data makes those branches self-explanatory.

I'm doing a straight rename of the members rather than adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for the same state, and call sites would drift between them. A rename is mechanical, the compiler checks it, and it cannot change behaviour. I'm keeping the scope to these three members. Other unclear names in this code, such as `asfi`, `asgu`, `hzq`, `jjj` and `jjq`, stay as they are for now, so the change stays easy to review.

Because the renamed members are used across the codebase, every call site has to move together or the build breaks. Here that means the image-cache hash, the `ImageLoader.jth` call, the `FontsByRef` registration, the three SharpFont face-caching blocks, the Malgun Gothic fallback for "/UniKS-UCS2-H", and the CJK and WinAnsi glyph-lookup branches. In the content parser it covers the ICCBased colour space resolution, the CIDFontType2 and Identity-H/V checks, the embedded-font data checks, and the content-stream resolution. In `ShadingPattern` it covers every dictionary read, plus the `/MyAltColorSpace` write-back through `Dictionary.Add`. I still need to check whether anything reaches these members by string name, through reflection, serialization or a debugger display attribute. The compiler would not catch that.

There are no behavioural edge cases, since only names change. The semantics I must keep are the null checks on the dictionary and data, the cast to `PdfObject` when taking a font's identifier, and the byte-pair bounds check on the data. Those expressions keep their exact form under the new names.

For testing, a clean build is the main guard. Beyond that, I want existing rendering tests to confirm the observable paths that depend on these members. A repeated image should still be served from `imageCache` via the hash of its data. A font should be registered once per identifier in `FontsByRef` and in the face cache. Fonts with "/UniKS-UCS2-H" or WinAnsi encoding should still pick the same fallback and glyph paths. Those cases should render the same output as before.